Two problems in this component. First, when no texture sampler is configured, the favored sampler property is placed in group B while its companion mask mapping sits in group C, so the two related settings appear apart in the UI. Second, a trial URI change (test mode) still rewrites the URIs stored in the property groups, although it should only check.

In the else branch of the setup, `_Sampler` is built as a `VGroupProperty<PgTextureSampler>` in `BGroup.B`, while `_Mapping` for `PgMapping2DMask` goes into `BGroup.C`. Both are favored and belong together, because the sampler preset and the mask mapping describe one texture lookup. Putting the sampler in group C groups them properly. I'm only changing the group argument. The preset selection from `PgTextureSamplerSimple.PRESETS` stays as it is. The other branch probably has its own grouping, and I should check it to make sure the two branches stay consistent.

`SetNewUri(newUri, oldUri, test)` always calls `ReplaceURIsInPropertyGroups`, no matter what `test` is. When `test` is true, the caller is only asking whether the URI change is acceptable, so changing state at that point is wrong. I'll guard the call with `!test`. I'll keep returning true in both cases, because this object has no reason to reject a change. A test should check that a test-mode call returns true and leaves every URI in the property groups unchanged. It should also check that a real call replaces oldUri with newUri.